The "تحویل به بانک" (deliver to bank) menu item opens the cheque-deposit form directly, with no cheques selected. Users should first see the list of received cheques, choose the ones to deposit, and then start the deposit from that list.

Right now mnuDailyCashClose_Click calls OpenRegistered for FrmDepositingCheckInBank. That form opens on its own, with no set of cheques handed to it. The deposit form is meant to work on cheques the user has already chosen. The received-cheque list has a deposit command that builds the form through FormFactory.CreateDepositingCheckRecInBankForm with the selected cheques, so opening the form bare from the menu skips the step that gives it its input.

Rather than teach the deposit form to pick its own cheques, I'll point the menu handler at OnShowCheckRecList. That reuses the existing list and its deposit path. I still need to check that OnShowCheckRecList can be called from this handler without relying on sender. I also need to check that the received-cheque list's deposit command is enabled and works when nothing is selected. I'll update the comment to say the deposit form is reached through the list. A test should pin down that the menu item opens the received-cheque list and no longer opens FrmDepositingCheckInBank directly.